The event-condition evaluation in the quest code carries clutter that makes it harder to read and maintain. The AND/OR combining step goes through throwaway temporaries, and the fallback branch stores -1 in a local only to return it. The logic should read directly, with behaviour left unchanged.

In the loop that folds event results together, when `eventLogicOperators[index]` is 0 the code declares `num4`, sets it to 1 if both `result` and `nextResult` are 1 and to 0 otherwise, then copies it into `result`. The other branch does the same with `num5` using an OR test. Nothing else reads these temporaries, so I can assign `result` directly in each arm. Folding each arm into a single conditional expression would also work. I keep the if/else shape so the edit stays minimal and easy to check against the current behaviour. Further down, the else branch declares `int result = -1` only to return it, and I return -1 directly.

Nothing outside these blocks needs to change. The earlier operator branch and the `index++` advance stay the same. A test should run mixed AND/OR operator chains and the -1 fallback path, and confirm the results are identical before and after.